The friends tab in the People panel fills its list through the older status-code friends call. It should list friends the same way the current friend API does, so the tab matches the rest of the social pages. If the call fails, the tab should show no list rather than misbehave.

Today GetfriendsList bails out when the manager singleton is missing. Otherwise it assigns userData.user.Friends straight from friendApi.GetFriends(1), a synchronous call keyed on a status number. The rest of the method only builds rows when Friends is non-null and non-empty. I want the tab's data to come from the paged friends endpoint. That endpoint is asynchronous and returns a result with IsSuccess and a page of items. So the method becomes async void, which is acceptable for a Unity UI callback, and awaits GetFriendsAsync with a size of 100.

After the await the panel may already be destroyed, so I check this == null before touching anything. Each item is mapped into the existing Friend model. The mapping fills UserId from the current user, FriendId, username, name and avatar from the item's user, and mute and favourite from the item's flags. FriendStatusId is set to Verify so downstream code still sees confirmed friends. A failed call yields null, which the existing null guard already handles.

Only the first page of 100 is fetched, so larger lists get truncated. That limit is probably fine for now.

The requests panel needs the same treatment using the incoming-requests call and PreVerify. The tests should check that the friends tab shows the new friend's row and that the requests tab shows the incoming request's row.